On the post-match victory screen, when no guaranteed reward is won, the first base reward in the grid is mishandled as if it were the guaranteed slot. It should be revealed along with the other base rewards. Faction feud matches also crash in the reveal if the war-score rewards component is missing.

The reveal coroutine walks the children of reward_Grid. Any holder at sibling index 0 is assigned to guaranteedRewardHolder, whether or not a guaranteed reward exists. When hasWonGuaranteedReward is false, the first base reward sits in that slot. It is then kept out of the normal reveal pass and only surfaces through a separate check later on. That is fragile, and it treats a plain reward as special. The cleaner fix is to require hasWonGuaranteedReward before claiming index 0 as the guaranteed holder. Then the first base reward stays in the ordinary reveal path. I'll also rewrite the comment to match. That later check probably becomes redundant, but I want to look at it before removing anything.

In the faction feud branch, warsScoreRewards.RevealSequence() is called with no guard. I'll wrap it in a null check so the coroutine goes on without a war-score reveal instead of throwing.

Tests should cover four cases: no guaranteed reward, where every base reward including index 0 reveals once in order; a guaranteed reward won, where index 0 is still the guaranteed holder; and faction feud with warsScoreRewards both set and null.